The vendor file upload actions accept any file type. Whatever name the client posts is written as-is under the VendorFile folders, including script or page files the web server could treat as executable. I want these uploads to refuse such files and return the message "不允许上传该类型的文件！" instead of saving them. Every upload endpoint across the SRM and ALLARIX controllers should behave the same way, so the stored-file folders hold only ordinary documents.

In this controller, three upload loops walk the posted HttpFileCollection and build sFileNameF from the original name plus its extension. They write into ~/File/VendorFile/ under CurrentAccount, WorkPoint or TEMPVENDORCODELS. The second and third loops check the target path with IsInsideFolder. None of them look at what kind of file it is, so the extension the client supplies decides what ends up on disk. The screening has to happen on the server no matter what the upload widgets allow. I'll run an IsScriptFile check on sFileNameF immediately after it is built, before any directory is created or path computed. On a match I return Error with the fixed message. The helper probably belongs on the shared base controller next to IsInsideFolder so every controller can call it; I still need to confirm where that lives and that the extension comparison ignores case.

I'm keeping the check per-file inside the existing loops rather than restructuring into a validate-all-then-save pass. That matches how the other controllers are getting the same guard. The cost is that a rejected file partway through a batch leaves the earlier files in that request already saved. The same one-line guard also goes into the SORRFQ, ZTB, GYSZTB, invoice, performance, label and lot upload actions. Tests should pin down three things. A script-type name, including mixed-case extensions, returns the error and writes nothing. An ordinary PDF or image is still saved to the expected folder. A later rejected file does not stop earlier files in the batch from being kept.